Several config-building methods assign their result to a local variable whose only use is to be returned on the next line. This is clutter that code analysis flags. Each method should return the built value directly. Behaviour and output must stay exactly as they are.

In this file, two methods build an `add` entry for the config. One builds the "Storages" entry with a key made from `keys`, including the optional "#removePolicy" part. The other builds the "DatabaseList" entry whose value is "Server.Database". Each stores the new object in a local (`Add`, `res`) and returns it straight away. The same pattern shows up elsewhere: the `StoragesList` getter, the deserialize helper, and the web.config rewriters that format `result` before returning it. I'm removing the temporaries and returning the expressions directly so the whole set reads consistently.

The object initializers stay the same, with the same members and values. So the change is purely mechanical, and there are no edge cases beyond keeping the `try`/`catch` blocks intact where a return sits inside them. The existing tests for the generated `add` entries and the rewritten config text should pass unchanged. It would be worth having one that checks the "Storages" key and the "DatabaseList" value exactly.